The Informatica expression translator no longer builds against the updated SQL emitter and Informatica expression AST. The CASE and ORDER BY builders now take different parameter names and shapes, and the Informatica literal kinds have been renamed. The aggregate translations are affected: conditional aggregates, conditional COUNT, PERCENTILE with a filter, and conditional SUM. They need to compile again and produce exactly the same Snowflake SQL as before. In particular, a percentile given as a numeric literal must still be folded to a fraction, whether it is written as an integer or a decimal.

Several aggregate translations in this partial class build searched CASE expressions with no ELSE. They call SqlEmit.Instance.CaseWhen with whenexpr and thenexpr, and SqlEmit.Instance.CaseExpr with operand: null and whenthens. The missing ELSE matters: rows that fail the condition produce NULL, and the aggregate then skips them. The conditional aggregate, the COUNT branch that uses a literal 1, the PERCENTILE filter and the SUM helper all follow this pattern. The PERCENTILE path also calls SqlEmit.Instance.OrderBy with a single OrderDirection value. It checks whether argument 1 is an InfExprLiteralExpr whose Value.Kind is InfLiteralKind.Integer or InfLiteralKind.Numeric, and if so folds the literal into a fraction.

The emitter and the Informatica AST have moved under this code. CaseWhen's parameters are now condition and expr. CaseExpr's are now expr and caseOption. OrderBy now expects an array of SqlOrderByValue. In the Informatica LiteralKind, integer and decimal literals are now Number and RealNumber. The sibling literal translator already maps both of those to a SQL number, so these two values are the correct replacements for Integer and Numeric in the percentile check. Other parts of the class are being updated the same way: ApplyToComments now uses right:, CaseExpr now takes a collection of whens, and literal kinds are now checked through Value.Kind.

I'm keeping every edit to a parameter rename or shape change, with no change in behavior. whenexpr becomes condition, thenexpr becomes expr, operand becomes expr and whenthens becomes caseOption. The arguments passed in stay the same. I considered reordering to positional arguments or wrapping these calls in a local helper, but named arguments make the mapping easy to review and keep each call site readable. The first conditional aggregate deserves care. Its local names are unclear: it passes transformationColumn, taken from argument 1, as the WHEN condition, and condition, taken from argument 0, as the THEN value. I move those values across exactly as they are. Whether that argument order is intended is a separate question that needs its own look. For OrderBy, I wrap the single OrderDirection(orderValue) in a one-element SqlOrderByValue array so that the emitted WITHIN GROUP (ORDER BY ...) stays the same.

On edge cases, the percentile fold still depends on double.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. After the rename, a literal 25 should still become 0.25 and 50 should become 0.5, and a decimal literal such as 12.5 should still fold. Any other literal kind, or an argument that is not a literal, still takes the non-folding branch. The comments about omitting ELSE remain accurate because no ELSE is added anywhere.

Outside this file, the other partial-class files and the date and format helpers need the same updates. Those include the Value.Kind checks against InfLiteralKind.String and the alias usings that separate the Informatica LiteralKind from the ANSI SQL one. This file already refers to InfLiteralKind, so the alias is probably declared where it can see it, but I should confirm that once everything builds.

Tests should lock in the generated SQL for each path touched here. A conditional aggregate should produce a CASE WHEN with no ELSE inside the target function. COUNT with a condition should produce COUNT(CASE WHEN cond THEN 1 END). Conditional SUM should wrap the value in CASE WHEN cond THEN x END. PERCENTILE should be tested with an integer literal, a decimal literal and a non-literal percentile, and with and without the filter argument. In each case the WITHIN GROUP ORDER BY should contain either the column or the filtered CASE.